Searching employees by employee number returns nothing for partial input. If someone types part of an employee number, the search should match every employee whose number contains that text. Today, matches are probably found only if the full number is entered exactly as stored, which makes the lookup screen close to useless for partial searches.

When sEmpNo is not blank, the method adds the EMP_NO parameter as the string "LIKE %" + sEmpNo + "%". The query then compares it with EMP_NO=. That means the database is asked for an employee number literally equal to text that begins with "LIKE %", so nothing matches. The intent was plainly a contains-search, but the LIKE keyword ended up inside the bound value instead of in the SQL text. I will move LIKE into the WHERE clause next to the EMP_NO placeholder and keep only the wildcards, "%" + sEmpNo + "%", in the parameter. Gluing the user text into the SQL string would also "work", but I prefer to stay with the parameterised pattern the rest of the method already uses.

The else branch, which handles an empty sEmpNo, still needs a look. With LIKE, whatever value it binds could now act as a pattern, and since the conditions are joined with OR it might match more rows than intended. The EMP_NAME, DEPARTMENT_CODE and COMPANYCODE conditions stay exact matches. A test should check that a partial employee number returns the matching rows and that an empty one does not suddenly return everyone.